The global rank list can show duplicated or mixed rows. Both the win-time and the kill leaderboard loaders empty the list, then wait for the network, then fill it. If two loads overlap, for example because the player switches tabs quickly or taps refresh twice, both clears happen first and both sets of results are then appended, so rows appear twice or one board's entries show up among the other's. After any sequence of fetches, the list should show exactly one set of results.

Right now GetWinTimeRankResult and GetKillRankResult both call m_RankList.RemoveChildrenToPool() before awaiting leaderboard.GetResults. They then add one item per LCRanking inside a foreach over the awaited call. The clear sits right next to a comment saying the list stays empty until results arrive, and that is the intent. But the clear is not tied to the results it comes before. When a second fetch starts while the first is still waiting, both clears run before either fill. When the two responses come back, each appends its rows to the same list, so the entries double or the two boards interleave.

The smallest fix that keeps the structure is to await first. I store the IEnumerable<LCRanking> in a local, clear the list right before the foreach, and then fill it. The clear and the fill then run with no await between them, so each response replaces whatever is there and the last response to arrive wins. The other choice would be a request token or a cancellation flag on the component. That is more state, and it probably isn't needed for a 20-entry board, though a stale response that arrives late can still overwrite a newer one. During the wait the old rows stay visible instead of an empty list, which seems fine. The old comment about clearing before the await becomes wrong, so I replace it.

A test should start two overlapping fetches, of the same board or of both boards, and check that the final child count equals one result set, not the sum of two.